The source file in the renrovia namespace still imports a long run of agsXMPP namespaces, even though the XMPP library no longer appears to be used there. These dead imports clutter the header and keep a reference to a library we want to be able to drop. The file should compile and behave exactly as before, without depending on agsXMPP.

Right now the file's header pulls in agsXMPP and many of its sub-namespaces: net, Net, Xml, Xml.Dom, Factory, protocol, protocol.client, the iq namespaces (agent, disco, vcard, muc, roster), the x.muc namespace, and several extensions (commands, jingle, empp, si.bytestreams, si.filetransfer). The remaining imports are System.IO, System.Threading.Tasks, Newtonsoft.Json and Json.Linq, Microsoft.VisualBasic.ApplicationServices and System.Diagnostics. Those stay untouched. I'm deleting only the agsXMPP usings, not tucking them away with aliases or conditional compilation. If nothing resolves through them, keeping them only hides the dependency.

A companion file is getting the same treatment for an unused CefSharp import, so this is part of a broader cleanup. One edge case is that some type in this file could still resolve only through one of these namespaces, or have a name ambiguity, for example Message, Presence or Jid. A rebuild is the real check. If it compiles cleanly, the project reference to agsXMPP can probably be reviewed separately.